When several organisation units are selected, the code that collapses the selection into parent units wrongly treats two codes as parent and child whenever one code appears anywhere inside the other. A unit whose code only happens to contain another unit's code in the middle or at the end is then dropped, or merged into an unrelated unit. Parent–child should be recognised only when the child's code starts with the parent's code, so that the selections users make are kept as they are.

In several places the code walks a list of unit codes and decides ancestry with IndexOf. In three of those loops it removes list[j] when list[i]'s string occurs in it with an IndexOf result of zero or more and the two strings differ. In a fourth loop it compares list[i] with entries of pre: when list[i] occurs in pre[j], it replaces pre[j] with list[i] as its parent; when pre[j] occurs in list[i], it treats list[i] as a child and skips it. A result of zero or more means "contained anywhere", so a code like "0203" counts as a descendant of "02", but so does "1020". That is the bug. Hierarchical codes put the ancestor's code at the front, so what matters is a match at position 0.

I'll change each of these comparisons to check for a result of exactly 0. That is the smallest fix and keeps the loops as they are. StartsWith would read better, but the culture-sensitive comparison would stay the same and the four sites would stay uniform. The inequality check in the removal loops still guards against an entry matching itself, and the index adjustment after Remove stays as it is.

This only holds if codes grow by fixed-width segments. If segments vary in width, a prefix test can still pair "1" with "12" when they are siblings. It's probably worth checking how codes are built elsewhere. Tests should cover a true descendant being collapsed, a code that only contains another in the middle or at the end being kept, identical codes, and the same cases in the pre-merging loop.